On the currency forward back-office screen, the settled amount, bank settled amount, WS profit, reference settled amount and close reference settled amount are all rounded through a bare `CurrencyRound` call. That call does not clearly reach the application's shared currency rounding routine, which other screens such as the bond transaction screen already use.

These figures should be rounded by that same shared routine, in the settlement currency chosen on the form, so this screen agrees with the rest of the system. That holds in both the direct and the inverted (1/rate) price paths.

Every amount this control works out goes through `CurrencyRound(value, cmbSettledCurr.EditValue)` with no qualifier. That covers the client settled amount, the bank settled amount, the WS profit, and the reference and close-reference amounts, in each of the value-changed paths. Those paths are face value, bank face value, client rate, bank rate and the reference block. Other screens call the shared routine by its path: the bond screen uses `FendarenServices.UtilityService.CurrencyRound`, and the equity deal entry reaches `FendarenServiceRef.FendarenServices.UtilityService` for its look-ups. Here the bare name may resolve to nothing, or to some other helper that need not apply the same per-currency rules. I still need to check which it is. Either way, the screen can disagree with the rest of the system, or not build at all.

The fix I want is to call the shared routine by its full path, `FendarenServiceRef.FendarenServices.UtilityService.CurrencyRound`, at every call site in this file. I prefer that to adding an `Imports` line and keeping the short name. A short name keeps open the chance that it binds to a local or module-level `CurrencyRound`, and the point is that there is one rounding authority. Writing a small private wrapper in this class would just recreate the indirection that causes the doubt. The full prefix also matches how the equity deal entry screen calls the same service.

The arithmetic around each call stays exactly as it is. In the direct path, the forward price is points plus rate, rounded to 8 places away from zero. In the inverted path, it is points plus 1/rate with no 8-place rounding. The `bWSFlag` condition and the zero checks on face value and client or bank rate also stay. Only the rounding target moves, so any change in results should come purely from the shared routine's per-currency precision.

Before editing, I need to check the service method's signature. The amounts here are built from `.Value` on calc edits, probably Decimal, and the currency is passed as `cmbSettledCurr.EditValue`, an Object. The bond screen passes a Double product and a `.Text` string. If the service wants a Double and a String, the existing implicit conversions have to be acceptable under this project's Option Strict setting. The return has to assign cleanly to `dbSettledAmt`, `dbSettleBnkAmt`, `dbWSProfit`, `dbRefSettledAmt` and `dbCloseRefSettledAmt`. If the currency combo is empty, what the service does with a Nothing currency also needs a look.

I should search the rest of this class, and probably its partial files, for any other bare `CurrencyRound` uses so none are left on the old binding. If the old helper becomes unused, it can be dealt with separately once I confirm nothing else depends on it.

A test should pin down the worked examples already in the comments. A forward price of 1.2525 against a reference of 1.2400 on a face of 100,000 should settle at 1,250. A reference of 1.2400 against a WS price of 1.2380 on 100,000 should give a WS profit of 200. A reference price of 1.24 on 100,000 should give a reference amount of −124,000. It should also cover the inverted path, where a rate of 2 gives 0.5 plus points. Each of these should be checked in a settlement currency whose decimal places differ from the usual two, so it is clear the rounding follows the service's currency rules.